The GUI constants only offer the generic color and font indices (DEFAULT, SELECT, CHOICE, SELECT_CHOICE). Code that styles menu titles, choices, and selected or unselected labels and options has no name saying what each index is for. I want role-named constants for these so the menu code can be read, used and tested against them.

Today this GUI constants class defines the color indices DEFAULT_COLOR_ENUM, CHOICE_COLOR_ENUM, SELECT_CHOICE_COLOR_ENUM (and SELECT_COLOR_ENUM) next to DEFAULT_CHAR_SPACING and the EVENT_ codes. Menu widgets and their tests need to talk about the large menu font, the menu-choices font, and the label and select-option colors in their selected and unselected states. The only way to do that now is to pick a generic index and hope it means the right role. I am adding aliases: m_largeMenuFontNumber and m_menuChoicesFontNumber, plus the four eARK_GUI_COLOR_* names for label and select option, selected and not selected. I am not adding new values. Each alias is a const bound to an existing index, so nothing that already uses the old numbers changes behavior.

The mapping is the part that has to be right. A not-selected label maps to DEFAULT, a selected label to SELECT, a not-selected option to CHOICE, and a selected option to SELECT_CHOICE. Widget code in other files probably needs a look to see whether it should refer to these names. Tests should check that a selected label and an unselected label render with the expected color indices.